Several timing helpers in the game scripts have meaningless names. The tutorial's step coroutine is called Aaa, and there are also abc, betho and fun. Readers can't tell what each one does without opening it. Give them names that describe their behaviour, and keep gameplay exactly the same.

In the Tutorial class, Start resets counter, finds the GameManager and starts the coroutine Aaa. The OK handler hides the current step's text and the button, increments counter and starts Aaa again. The doc comment already says what Aaa does: it reveals the current step in stages and then shows the OK button. So ShowStep fits. Both StartCoroutine calls pass the method directly rather than a string, so if one is missed the compiler catches it. Behaviour doesn't change.

The same cleanup covers abc → ShowLevelText in CLManager, including its timeScale comment. It also covers betho → SitInLamboNow and fun → ChangeOutfit. Those two are called through Invoke with a string, so the string literals have to change along with the method names. Otherwise they fail at runtime rather than at compile time. I should probably also grep for any other string references, such as CancelInvoke or IsInvoking. For testing, a play-through should show that tutorial steps still advance, the level text appears, and the Lamborghini and outfit actions still fire.